The AI simulation cannot be stopped through its `simulating` property, because assigning false still switches it to the active state. Quitting the application mid-simulation can also try to save stats when none were collected, and the enemy-group summary misbehaves when no iteration has any groups. Stopping should work, and saving should be robust.

The `simulating` setter ignores `value` and always calls `SetState(State.ACTIVE)`, so setting it to false re-activates the simulation instead of ending it. I'll map the boolean onto the states: true gives ACTIVE and false gives DONE, which keeps the getter's meaning of "state is ACTIVE". What entering DONE triggers inside `SetState` (possibly a stats save) still needs a look. In `OnApplicationQuit`, we call `SaveStats()` whenever the state is ACTIVE, even if `m_dayStats` is empty. Saving then has nothing to work with, so I'll also require `m_dayStats.Count > 0`.

Inside the stats pass, `maxEnemyGroups` starts at 0. If every iteration has zero enemy groups, the comparison probably never picks one, and `enemyIteration` stays 0 whether or not that key exists. Starting at -1 makes the first iteration always win. A test should check that setting `simulating` to false leaves it false, that quitting with no stats skips saving, and that all-zero group counts select a real iteration.